Replace All has several problems with its undo. Pressing Ctrl+Z brings the yellow find highlights back into the note text. If I switch to another note and then press Ctrl+Z, the old note's content is written over the note I am now viewing. After an undo, the restored note does not behave like a freshly opened note. On top of that, the replacement edits themselves are treated as if the user had typed them. Replace All and its undo should change only the text, should touch only the note that was edited, and should leave that note fully usable.

Replace All currently takes its undo snapshot with GetRtf before it calls ClearFindHighlights. The saved RTF therefore still contains the highlight formatting, and restoring it paints the old matches back into the content. The snapshot has to be taken after the highlights are cleared and before any range is replaced. The replacement loop also assigns textRanges[i].Text while _ignoreTextChange is false, so every assignment reaches the text-changed handling as if it were a keystroke. I set _ignoreTextChange around the reverse-order loop, the same way loads are guarded. I still need to check that it is reset to false once the loop and the Modified update finish, or typing would stay ignored afterwards.

The undo hook is a PreviewKeyDown handler held in a closure, and it fires on any plain Ctrl+Z. Nothing ties it to the note it was built for. If the user opens a different note, the handler still writes undoSnapshot into _currentNote, which is now the wrong note. I capture the note reference when the hook is built. The guard passes the key through whenever _currentNote is not that same object. I chose a reference comparison because it is cheap and needs no id lookup. Detaching the handler on every note switch would be the other option, but it would need code in the switching path.

After the snapshot is restored with SetRtf, the content is a fresh document. A normal reload probably re-hooks whatever a loaded note needs, so I call ReattachAfterReload on the current note before MarkUnsaved. A test should check four things: undo leaves no highlight formatting behind, Ctrl+Z in another note leaves that note untouched and is not handled, typing still works after a Replace All, and Ctrl+Shift+Z still passes through.